Calling GetRange or Repeat on OdPdfPublish_OdRectArray leaks native memory. Each call makes a fresh native array, but the managed wrapper that comes back never frees it, even when it is disposed. A program that slices or builds rect arrays many times keeps growing its native heap. Disposing, or finalizing, the result of these two calls should release the native array they created, just as it does for arrays built through the constructors.

Today both GetRange and Repeat wrap the pointer returned by PdfPublish_GlobalsPINVOKE with cMemoryOwn set to false. GetRange even carries a comment saying the wrapper does not own the array, so Dispose never deletes it. That would be right if the native side handed back a view into an array that someone else owns. But both native calls produce a new array: GetRange copies out a subrange and Repeat builds one from a value and a count. Nobody else holds that pointer, so with ownership false the array is never freed. The fix is to pass true for both and to rewrite the GetRange comment to say the wrapper owns and deletes the new array. I'm not wrapping the result some other way, because the owning constructor flag is already how this class releases arrays it allocates. Other methods that return the wrapper should probably get the same check.

A test should pin this down through the native live-object counter. Read PdfPublish_Globals_liveObjects, dispose a GetRange result and a Repeat result, and assert the count is unchanged. For the rect-array tests to use that counter, its DllImport declaration in DirectorTests must go from private to internal. The test also confirms that the source array is still usable afterwards, because the copy is separate from it.